On the journal page, when a sync started from that page finishes, the "Derniere synchro" entry is not updated until the user refreshes the page themselves. The journal should reload on its own once the sync ends, so the latest sync shows up right away.

The page uses a JournalViewModel as its BindingContext. That view model exposes IsLoading, which goes true while a sync runs and is set back to false when it finishes. It also exposes RefreshPageCommand, which reads the journal again. Nothing links the two. So when a sync launched from this page completes, the list still shows the old data, and "Derniere synchro" is stale. I hook into OnBindingContextChanged in the page's code-behind. When the context is a JournalViewModel, I subscribe to its PropertyChanged and run RefreshPageCommand whenever IsLoading turns false. The view model probably raises PropertyChanged with nameof(IsLoading), which is worth a quick check.

One catch is that the refresh command may itself toggle IsLoading. If it does, this would loop. I need to confirm that RefreshPageCommand leaves IsLoading alone. Another catch is that the handler is an anonymous lambda that is never removed. If the BindingContext is set more than once, or set to the same view model again, handlers pile up and each finished sync triggers several refreshes. That is acceptable only if the context is assigned once. A test should cover that a finished sync leads to exactly one journal reload, with the new sync entry showing.